The game camera's mouse-look is anchored to the local player's spine bone, so it follows that bone's animation rather than the player as a whole. The camera should instead follow the user unit's root game object, which tracks the player more steadily.

During simulation setup, after the players are created, I assign `cCameraManager.mGamecam._mouseLookBone` from `cunitMgr.GetUserUnit().Visual.uiSpine.transform`. That ties mouse-look to the spine bone. Any animation on that bone, such as bobbing, leaning or recoil, probably moves the camera with it. The visual already exposes `cGameObj`, the unit's root game object, and its transform is the natural thing for the camera to follow. I only change which transform is assigned, since the field is still just a `Transform`. The `_mainCamera` and `_mouseLook` lookups and the call to `mGamecam.Start()` stay as they are.

I still need to check two things. First, whether the camera code adds an offset that assumed spine height, because the root transform probably sits at the unit's feet. Second, whether `cGameObj` is always set by the time this runs, the same way `uiSpine` was. A test should confirm that after setup `_mouseLookBone` equals the user unit's `cGameObj.transform`.